Updating a package currently writes the rebuilt package over the existing set file, destroying the user's original before the import has even run. The rebuilt package should go into a separate file next to the set, and only that file should be queued for import. When an update fails, the folder must hold only the original set, and nothing may be queued.

Right now the updater builds the new package from the 64-byte archive header, the taiko data and a 3-byte tail. It writes that package straight to setPath and adds setPath to AppState.PendingImports. So the set file the user already has is replaced before anything checks that the import works, and a later failure probably leaves them with a half-imported file and no original. The fix I want is to write the package to a sibling path built from setPath and queue that full path. Renaming the original out of the way would also keep a copy, but it makes every reader of setPath care about the swap. A new side file leaves setPath alone.

The failure path then needs care. If the sibling file is written before the error, it has to be deleted, so the folder again lists only setPath. Nothing may be queued either. The success test should read the package from the sibling file, check its length and contents, and check that the queued path is its full path. The failure test should keep its notification check and its one-file folder listing, and assert that PendingImports is empty. That is stricter than checking that setPath alone is missing.